FlightHandler has two conditional expressions whose branches all give the same value. One is the roll-direction argument passed to GetRollPercent, which gives 1 for both "rolling left" and "not rolling". The other is the engine target when the lever is not in use, which is 0 whether on the ground or not. These read like unfinished logic and confuse readers. They should say plainly what they do, with flight behaviour unchanged.

In the roll branch, the direction argument to FM.GetRollPercent is a nested ternary. It gives 2 when PlaneIsRollingRight is set. Otherwise it tests PlaneIsRollingLeft, but both outcomes of that test are 1. So the left check does nothing. Likewise, when the lever branch is not taken, EngineTarget is set through FM.IsOnGround ? 0 : 0, which is always 0. Neither condition changes the result, but each suggests that a case is handled differently when it is not.

I reduce the first to PlaneIsRollingRight ? 2 : 1 and the second to a plain EngineTarget = 0. I'm not adding a distinct value for the left or ground cases. That would change how the plane flies, and nothing here says what those values should be. Behaviour stays identical, so nothing else needs to change. A test could check that GetRollPercent still gets 1 when rolling left and when idle, and 2 when rolling right. It could also check that EngineTarget is 0 both on the ground and in the air when the lever path is skipped.